When a JSON frame is cut short by a partial socket read while inside an array, the message deserializer never returns and spins forever on the receive thread. A truncated frame like that should end the load, the same way other truncated frames are already dropped, so the receive thread keeps working.

The existing test already pins down that a frame cut mid-string, such as the truncated UserLoginResponse, is logged and dropped with null instead of throwing. The parser probably does not catch end-of-input while it is reading array elements. When the input runs out after an element such as the partial party object in parties, the loop likely sees neither a closing bracket nor a comma and retries without consuming anything. The fix belongs in the deserializer's array reading, where running out of input should end the load just as the string case does. The only code file changing here is the test file, so that parser code still needs a look.

For the test I run DeserializeTTJsonMessage on a truncated ExecutionReport frame. The call goes on a background thread, which is why System.Threading is needed. I give it a bounded Join of ten seconds. A hang then shows up as a failed assertion rather than a stalled test run, and the background flag keeps a stuck thread from holding the process open. The test only asserts that the load ends. It does not fix whether the result is null or an exception.